Guide sections have no place to keep per-user settings. The section's quick-outline command, for example, cannot remember which outline it last pasted into, so the user has to choose it again every time. Each section should keep its own preferences, separated by section name.

The guide section base class already has a Name and handles work through AsyncWorker. It has no link to the user's preferences. A per-section setting such as the quick-outline paste target needs a PreferencesSource scoped to that section. I don't want each derived section building the "GuideSections" group path on its own. So I'm adding a small protected helper on the base class. It wraps a PreferencesSource together with the section's Name in a GuideSectionPreferences object. That object owns the group name and the keys, and GetQuickOutlinePasteTarget is its first accessor. I also need the Sytato.Utility.Preferences using.

The caller passes the PreferencesSource in. I don't store it on the section, because the section probably shouldn't decide where preferences live. A null source or name is rejected by the GuideSectionPreferences constructor. Preferences are keyed by Name, so two sections with the same name would share settings. I should check that section names are unique.

A test should check two things. First, values written through the helper for one section name come back under "GuideSections" for that name. Second, a value written for one section is not visible to another section.